The ASCOM SeltaVik driver's USB code contains redundant assignments. The status flag `Okay` is set to false right after being declared false, or just before being overwritten by the result of `usb.ExInputReports`. Similar dead stores exist in the HID helper. These produce compiler and analyzer warnings and add clutter. The code should be cleaned up without changing behaviour.

In several methods, `Okay` is declared with an initial value of false and then set to false again a few statements later, after only the `BufferIn`, `Mode` and `_ticks` declarations, before `if (usb_Connected)` is reached. In two other places, `Okay = false;` comes right before `Okay = usb.ExInputReports(ref BufferIn);`, so the first value is never read. The HID helper file has the same pattern. `success = false;` sits right after `try` before the handle-validity check, and `memberIndex = 0;` comes before the `do` loop. These are probably already initialised that way where they are declared, but I still need to confirm each one against its declaration.

The fix is to delete the dead stores rather than restructure the methods. That way each method's control flow stays exactly as it is, and every read of `Okay`, `success` or `memberIndex` still sees the same value it does now. The risk is deleting a reset that really is needed, for example inside a loop or after an earlier assignment. So for each one I must confirm that no path between the declaration and the removed line changes the variable. No new tests are needed. Existing device exchange behaviour, including the firmware version query through report 0x40, should still work.